The add-in's source is noisier than it needs to be. Every command file repeats the same block of using directives, and each command that works on the current selection spells out the same lookup from selected ids to elements. Comments, prompts and messages are wordier than they need to be. I want the code lean and consistent so commands read as what they do, without changing how any command behaves for users.

Today DMCommand gives commands Run, Done and the exception logger. Each command that acts on the selection still maps ActiveUIDocument.Selection.GetElementIds() through GetElement by hand. The pipe sizing Calculate command and Element Edit both do this, and there are probably more. Each file also opens with the same Revit, System, Linq and project namespace usings. I want one protected static helper on DMCommand that returns the selected elements as a List<Element>. Commands can then filter it with OfType<Pipe>() or OfType<FamilyInstance>(). A list rather than a lazy sequence means each call reads the selection once. Element Edit can call the helper twice, once for pipes and once for a fixture, without a shared local. The helper resolves ids against uiApp.ActiveUIDocument.Document rather than the doc passed to Run. For these commands that should be the same document, but it is worth keeping in mind.

The repeated usings can go only if the project supplies them in one place, probably as global usings. I still need to check that before deleting them from this file and the command, drawing-watcher and MCP files. Otherwise nothing compiles. The usings that stay per file are the uncommon ones, such as Plumbing, Concurrent, Text and Tasks.

The comment and message rewording is cosmetic: DMRibbon, DMAnalytics, the external event handler, and the command prompts and tool descriptions. A test should check that selection-based commands still find the first selected pipe or fixture. It should also check that they still report the "select" message when nothing suitable is picked.